Several scripts build vectors and rotations the long way. They create a new Quaternion by copying x, y, z and w out of a transform's rotation, write new Vector3(0, 0, 0) where a zero vector is meant, and copy a position component by component. This is noisy and harder to read. Simplify these spots without changing any behaviour.

In GetNewObstacle, a Quaternion named rot is built from obstacleSpawner.transform.rotation's four components and passed to Instantiate. Quaternion is a value type, and reading rotation already gives a copy, so passing obstacleSpawner.transform.rotation directly gives the same result. The later Rotate(rotation) call and the name and tag handling stay as they are. In the barrel branch, new Vector3(0, 0, 0) becomes Vector3.zero, which is the same value. The same cleanup applies in the other scripts. Zero vectors in KalibrationHandler and HeadPositionManager become Vector3.zero, Camera.main.gameObject.transform becomes Camera.main.transform, and the per-component copy of camPos in DetectDistanceToFloor is dropped. The Ray already copies the vector it is given.

I am not changing the Vector3.down * 3 direction, because the ray length comes from the max distance argument. Nothing here should change what happens at runtime, so there is no edge case to handle. A check would confirm that spawned obstacles still face the same way and sit in the same place, and that the floor raycast still finds debugFloor.